Generating the next order ID only works correctly when the car number is exactly 13 characters long. For any other length, the sequence suffix is read from the wrong place, so the next ID comes out wrong or the call fails. The suffix must be read correctly for any car number length.

In the else branch, the next ID is built as aCarNum plus _day plus getNextOrderId applied to four characters of the trimmed previous _id. Those four characters are taken with Substring(21, 4). The offset 21 is only correct when the car number is 13 characters followed by eight date digits. With a shorter car number, the read lands past the sequence and may run off the end, which throws. With a longer one, it picks up date digits. Either way, getNextOrderId receives garbage.

The fix is to compute the offset as aCarNum.Trim().Length + _day.Length. I trim the car number because _id is also trimmed, so a padded car number would otherwise shift the offset. I use _day.Length rather than a literal 8 so the date width isn't hard-coded a second time.

This assumes the stored ID starts with the same car number and date. That probably holds if the lookup is keyed by both, but it is worth checking. An aCarNum with trailing spaces is still concatenated untrimmed into the new ID, so that is worth a look too. Tests should cover car numbers of 13 and of other lengths and confirm that the sequence increments correctly.